The desktop app's source files still import several WelroVia.Ui namespaces, and one file aliases MessageBox to WelroVia.Ui.Dialogs.ThemedMessageBox. The desktop code should stop depending on those namespaces so it compiles cleanly without them and its imports reflect what each file actually uses.

This file imports WelroVia.Ui.Controls and WelroVia.Ui. It also maps MessageBox to WelroVia.Ui.Dialogs.ThemedMessageBox through a using alias. Other desktop files likewise import WelroVia.Ui, WelroVia.Ui.Semantic, WelroVia.Ui.Profile and WelroVia.Ui.Mokup1.Maps. The goal is to cut this dependency from the desktop project. So I drop those using directives across every affected file, not just this one. If any file keeps one, it still ties the build to those namespaces.

The alias needs the most care. Once it is gone, every MessageBox call in this file resolves through the remaining usings. Because System.Windows is still imported, that is probably System.Windows.MessageBox. I need to confirm those calls use overloads the WPF type supports and don't depend on extra parameters ThemedMessageBox might offer. I also have to look for any types from WelroVia.Ui.Controls or the other dropped namespaces that are still referenced, plus any ambiguity between MessageBox types. The test is simple: the desktop project builds with no WelroVia.Ui usings, and message dialogs still appear.